The shared test helper for running a full agent turn always sends requests with no attachments. That means no test can cover a turn that depends on attachments, such as a folder the user allowed. Let tests optionally pass attachments into a turn, without breaking existing callers.

Right now RunTurn in AgentTurnTests takes a prompt and an optional ConversationState. It builds a RunRequest with Prompt, State and Mode set to ConversationMode.Agentic, and leaves Attachments unset. New tool tests, such as the one checking that read_file only works inside a folder allowed in the attachments, probably need the same path exercised at the agent level. The request needs to carry an AttachmentSnapshot so the agent sees what the user attached. I could build a separate helper for attachment turns, but that would copy the auth setup and cleanup that RunTurn already has.

Instead I'll add an optional AttachmentSnapshot? attachments parameter that defaults to null and pass it straight into RunRequest.Attachments. Because the default is null, existing callers compile and behave as before, provided RunRequest already treats an unset Attachments as null. Tests should then show that attachments supplied through RunTurn reach the agent's request and change what tools are allowed to do.